The command that manages 2d interface curve pairs still sends its parse and lookup errors to a placeholder display target ("Todo"). Nobody ever decided where those errors should go, so a user who types a bad curve id, or a script that passes a malformed pair list, may not see a clear report. Errors from this command should reach the message center, the same place other geometry commands are moving their reports to. That way failures are reported the same way across commands, whether they come from the command line or from scripting.

Today every helper call in this command passes Messaging.MessageDisplayType.Todo. That covers ParserHelper.TryParseArraySeparatedByComma and FindHelper.TryFindEntities when curves are typed on the command line for deselection. It also covers the scripting path: the space-type check for Interface2d, ConvertHelper.TryCompositeIronPythonListToSimpleLists and TryIronPythonListToStandardArray on the pair lists, the ErrorWrongNumberOfParameters report for a pair that does not have 2 elements, ParserHelper.TryParse on each id, and FindHelper.TryFindEntity on each curve. The name says it plainly: nobody ever chose a real destination. Where such messages end up is probably whatever the messaging layer does with that value, and that still needs a look. Either way it is not a deliberate choice.

The need comes from a wider cleanup. Sibling commands are being switched from their own choices (Error, ErrAndConsole, CommandPromptAndHistory, Default) to MessageDisplayType.MLCenter. The closest relative, the 3d surface-pair command, moves every one of its parse, convert, count and lookup reports to plain MLCenter. This 2d command mirrors that one almost line for line, so it should land on the same target. One other command combines MLCenter with Box. I could do that here too, but a modal box on every bad id in a script would be heavier than the 3d twin. I'd rather keep the two interface commands alike and use plain MLCenter.

The control flow must not move. Every failure still returns false (or skips the deselect loop on the command line), and nothing is created or deselected when any id is bad. Only the display argument changes. I keep the trailing arguments as they are: the true passed to ParserHelper.TryParse and the false passed to FindHelper.TryFindEntity. Those control other behaviour of the helpers, not routing, and changing them along the way would mix two concerns. The comment noting that the whole parse must succeed before any curve is deselected still holds.

There are edge cases. The space-type rejection happens before args is looked at, so that message has to move too, or a 3d project would still report through the placeholder. The check for args.Length == 1 with a non-null argument returns false without any message, and I leave that as it is. The pair-count error reports "curvePairs" with the actual length against 2, and only its target changes. In a loop of several pairs, the first bad entry ends the run and reports once.

Other parts of this file that I am not touching here may still pass Todo, for example deselection or creation helpers further down. I'll search the file, and probably the whole project, for MessageDisplayType.Todo and switch what belongs to this cleanup. If nothing uses Todo once the cleanup is done, whether to keep the value is a separate question, and I leave it for now.

A test should drive both entry points with bad input and check that the report reaches the message center. On the command line that means a non-numeric id and an unknown curve id. In scripting it means a pair with three elements, a non-integer id, a missing curve id, and a project whose space type excludes Interface2d. It should also check that these still return false and create no pairs, and that a valid pair list still succeeds without producing any message.